Several test classes each carry their own private copy of the helper that builds a player's saved game (map open, items in the inventory) and continues it at a level. The copies already differ. Test classes should share one definition, so every test continues from the same saved-game shape.

DropPlaceTests keeps a private Continue that creates user "Bob", opens the map with level0 set to "ww0", fills the jacheika cells and count from the items, earns the clusters, starts the level and waits 4. ScenesWw36To50Tests has a near-identical copy, except that its map opens "ww1". Because the setup is copied, it drifts. I am moving one protected Continue onto GameTest and deleting the private copies. I keep the ww1 version, because its summary describes the save "as GSManager writes it".

The one real behaviour change lands in DropPlaceTests. Its saved game now opens ww1 instead of ww0. The drop-place tests should only care about which items are in the inventory and which step is reached, but that still needs a look. I should rerun DropPlaceTests and the ww36–50 scene tests to confirm they pass on the shared helper. Any other test class with its own Continue should probably switch to the shared one too.